Several local names in the client networking code and its callers are placeholders or misspellings. There is `hoge` for the decoded response payload, `planeBytes` and `desecryptor` in the encrypt/decrypt helpers, and elsewhere callbacks like `getPresentAAA` and a `SaveSave` method. They make the code harder to read and search. I want these renamed to clear, correctly spelled names that say what each thing holds or does. Behaviour must stay exactly the same.

In the response handler, the client copies `status` into a result dictionary. If `data` is present, it decrypts that string, deserializes it with MiniJSON as an `IDictionary`, and copies every key into the result. That dictionary is held in a local called `hoge`, which says nothing about what it is. In the encrypt helper, the UTF-8 bytes of `plain` sit in `planeBytes`. In the decrypt helper, the transform from `CreateDecryptor` is named `desecryptor`. All three are purely local, so I can rename them to `payload`, `plainBytes` and `decryptor` without touching anything outside their methods.

This is a readability pass, not a redesign. I'm not going to restructure the decrypt/deserialize flow, even though the null check on the cast result quietly drops payloads that aren't dictionaries. That behaviour should stay exactly as it is. Each rename has to cover every use inside its scope. In particular the `foreach` over `payload.Keys`, the indexer, the first and third arguments of `cryptStream.Write`, and the `CryptoStream` constructor argument must all follow.

The same sweep reaches other files. In `NewsController`, the present callback `getPresentAAA` becomes `showPresent`, both where it is declared and where it is passed to `getPresent`. The call to `GameData.SaveSave` becomes `WriteSaveData`. That second one isn't local, so the method itself and every other caller have to be renamed together, or the build breaks. I'll search the project for remaining references. No new test is really needed. The build compiling, plus an existing round trip through `Encrypt` and `Decrypt` and a present fetch, should show behaviour is unchanged.